The code that builds a single-item tax-authority receipt for this kind of document writes out the whole receipt structure by hand: every item field, the header, seller and buyer, the totals, and the payment-method mapping. The main sale receipt builder repeats the same shape. Keeping the two copies in step is error-prone, and a fix to the receipt format in one place can silently miss the other. I want both builders to share one definition of the receipt and item layout, with the JSON sent to the authority unchanged.

Today this method builds one EGS item for the document inline. It sets the internal code to the key, the description falling back to the number, unit type EA, quantity 1L, and unit price, net sale and total sale all equal to net. The item total is EtaReceipt.N(net + vat), with empty discount lists and the T1/V009 tax. It then assembles the document: header with the parent reference only for returns, receipt type and version, seller and buyer, all the zeroed discount and fee fields, tax totals from vat and 0, and payment method CARD→V, CASH→C, else O. Last it calls Finish with the total and issue time. It computes EtaReceipt.N(net + vat) three times. The sale receipt builder in EtaReceipt has its own copy of the same item block, so the two can drift.

I'll compute the total once and route both the item and the document through shared EtaReceipt helpers, Item and Document. Document then owns the header, type, seller, the zero fields, tax totals, tender mapping and Finish, and takes the buyer, items, total sales, total, vat, service and tender from the caller. The buyer branch becomes Buyer(cu ?? new Customer{…}), which is equivalent. Passing 0m as service keeps tax totals as before. The sale builder in EtaReceipt needs the same treatment so there really is one layout; its private R2 rounding also goes to Money.Round there.

The risky detail is quantity: it was the long 1L and becomes the decimal 1m. I still need to check that JsonText writes 1m exactly as it writes 1L, because the serialized document feeds signing. Item must also set totalSale equal to netSale, as the inline code did. A test should build this receipt for a plain sale, a return with a parent, and a case with no customer, under each tender. It should pin the serialized JSON to what the current code produces, especially quantity, totalAmount, paymentMethod and the header's reference field.